When several folders are deleted, the folders that get removed from the result views can be the wrong ones. The helper reports deleted entries by their position in the case-insensitively sorted list. The view lists are still in selection order, so unrelated folders disappear from the lists while deleted ones stay. The right entries should be removed.

Before the deletion runs, the code sorts dirs with CaseInsensitiveDirComparer, because the temp list and the backup XML "Index" attributes follow that order. When the helper reports deleted indexes back, both deletion paths parse each entry with int.TryParse. They then use the number directly to pick from lstSelectedItemsLV and lstSelectedItemsTree. Those lists are built in the order dirs had before sorting, so whenever sorting changes the order, the wrong ListViewItem and TreeNode get queued in lstRawToRemoveLV and lstRawToRemoveTree.

I would rather not re-sort the view lists alongside dirs. Keeping three lists sorted in step is fragile, and the views' own order should stay as it is. Instead I keep a copy of dirs taken before the sort. For each reported index I look up the folder in the sorted list and find its position in the copy. Both places that read delIndexes need the same mapping.

An edge case is duplicate paths: IndexOf returns the first match, but duplicates probably do not occur in the selection. A test should select folders whose selection order differs from the case-insensitive order, delete some, and check that exactly those entries leave the lists.